The RGBA accessors have red and blue swapped relative to the byte layout (blue, green, red, alpha). As a result, the luminance helper reads as if it weights blue at 0.299 and red at 0.114. The names and call sites should match the real channels, and computed brightness must stay exactly the same.

The luminance helper multiplies GetRgbaBlue by 0.299, GetRgbaGreen by 0.587 and GetRgbaRed by 0.114, then scales by 1/255 so pure white comes out near 1. That looks like a bug, but GetRgbaBlue currently returns byte 2. In the blue, green, red, alpha order that SetRgba writes, byte 2 is red, so the arithmetic is right and only the names are wrong. I am renaming the accessors so that GetRgbaRed reads byte 2 and GetRgbaBlue reads byte 0. This helper then has to swap its calls to keep byte 2 weighted at 0.299. I won't change the weights instead, because that would alter the output.

Every other caller of the two accessors needs the same swap. The RGBA-to-colour and RGBA-to-HDR conversions are among them, and I should grep for any others. A test should pin that a colour with only byte 2 set to 255 gives about 0.299, that one with only byte 0 set to 255 gives about 0.114, and that white gives about 1.